When the band's concert ends, the player gets no result. Nothing shows the concert's score, and in a concert the player organised, the tickets sold to his fans never pay him. At the end of the song the player should see the score and, for his own concert, the tickets sold and the money earned. Then the usual "event finished" popup should follow and he goes home.

Today the end-of-event handling in Concierto only resets the player's state, setting psm.currentAction to PA_None. The Concert_data attached to musicBand.concert holds a Score and an Id_organizer, but nothing reads them once the concert is over. So the concert pays nothing and tells the player nothing. I'll add a step at the end of that handler, guarded on miniJuego, musicBand and musicBand.concert all being non-null so that concerts outside the mini game are untouched. The step builds the result text from the localised score literal. When Id_organizer is -1 (probably meaning the player organised it), it asks ConcertDAO.GetAmountAnticipatedTicketsSold for the tickets sold, multiplies them by musicBand.evento.Cost, adds that to the player's money, and appends the takings literal.

I show the popup with ShowGenericPopupHomoForced with its last argument set to true, and I fetch the youtuber's photo first. As I understand it, a popup shown at once while the mini game is running lets the held "event finished" popup come after it instead of clashing with it. The locale needs new keys for the title, score and takings. A test should play the concert to its end and check the title, the score saved as 0, and the parsed ticket count being greater than zero. It should also check that the takings equal 15 times the tickets and that the money rises by that amount. Then it checks that the finished popup follows, that the player returns to his room, and that Assisted is 1.